Copying a mission reward does not work: copying an existing reward gives back a blank object, so experience, coins, crystals, the rider unlock, the glider part, boxes, multiplier and energy are all lost. The reward screen also needs each button to carry what it displays (reward type, amount, bonus, the name it refers to, its text) and to claim its own reward rather than sharing an id with the source. It should also be easy to ask whether a reward unlocks a rider, and which rider or glider it concerns.

Today MissionReward has a copy constructor that takes an original and does nothing with it, so every copy keeps its field initialisers and the original's data is dropped. Anything that duplicates a reward, such as a button showing one, ends up with an empty reward. The fix is to copy every field: exp, rewardId, coins, lifeCrystals, unlockRider, maxRider, gliderPart, both box counts, scoreMultiplier, energy and energyFill. It must also copy the display fields the buttons need, which I am adding to this class: rewardType, quantity, bonus, paramString and displayText. A shallow copy is enough because these are all value types or strings.

Copying rewardId faithfully is correct for a plain copy. However, when several buttons are built from one reward, they would then share an id, and claiming one would look like claiming all of them. Rather than making the copy constructor invent an id, I am adding a separate CreateCopyWithNewId that copies the reward and assigns a fresh Guid string. That keeps the plain copy true to its source and makes the change of identity explicit. A small constructor taking a type, text and quantity covers buttons that are not built from JSON.

The button code wants readable accessors, so I am adding isCharacterUnlock, which compares unlockRider against NO_UNLOCK_RIDER. I am also adding character and glider as read-only aliases of unlockRider and gliderPart, so there is one source of truth. Callers that build buttons still need a look to use these. A test should check that a copy matches every field of its original, that CreateCopyWithNewId differs only in rewardId, and that two such copies get different ids.